Uploads break in three ways. When a proxy is configured, the connection ignores the configured port. Configuration XML that starts with an XML declaration is not read correctly. A registry key is left open after the service name is looked up. Uploads should work through port-specific proxies and with declared XML.

The proxy URI is built as "http://" plus proxyAddress alone, so proxyPort never reaches tl.Proxy.ProxyAddress and the default port is used. I append ":" and proxyPort. I'm assuming proxyAddress carries no port or scheme of its own; that still needs a check. For the configuration, doc.FirstChild returns the first node. When the XML begins with an XML declaration, that node is the declaration, not the Configuration element, so the code that walks root never finds CPUData and the rest. DocumentElement always returns the root element, whether or not a declaration or comments come first.

The registry handle from regSettings is never closed, so I close it once the DK_NetServiceName value is read and before the null check. The value is already copied out by then. The upload test's configuration string should now start with an XML declaration, to pin down that the Configuration settings are still parsed and passed on to DKNet.